On Mono, the main window's grid draws cells in the designer's 12 pt font and not in the grid's own font. Rows come out too short, so multi-line text gets clipped. Closing the main window also leaves the mini monitor open, so the program never exits. It should behave as it does on Windows.

The grid code sets `DGV.AutoSizeRowsMode` to `AllCells` and then calls `PaddingSet`, which puts a vertical padding on `DefaultCellStyle`. On Windows the rows grow to fit each line of text plus that padding. Under Mono the row sizing leaves out the padding, and it happens only when the mode is set, not after the rows are refilled. Mono also draws no line that doesn't fit whole. As a result, two-line relay names and times are lost.

There is a second problem with fonts. ChangeKojin and ChangeRelay set the grid's Font, but Mono does not pass a new grid font on to `DefaultCellStyle` the way .NET Framework does. I'll copy it in `DGV.FontChanged`. After each fill of `DGV` and of the monitor's `DgvVScreen`, I'll raise every row that is shorter than what its cells need. A wrapping cell is measured within its column's width. The height only grows, so on Windows nothing should change.

For the monitor, Windows closes owned forms along with their owner and Mono does not. I'll close `OwnedForms` in `FormClosed`.

Tests should check four things: the first cell's inherited font equals the grid font, rows fit their text in the heat and monitor views, and quitting disposes the monitor.